WinView has some small readability problems. The Awake-style setup declares a language variable that nothing uses. The double-reward handler looks up a Button component on the double-reward button to disable it. The two loops that raise a character's health to 100000 on a win call their local `data`, which says nothing about what it holds. I want this tidied so the win screen reads clearly and matches the naming used elsewhere. Behaviour must stay exactly the same: same text, same gold, same health values, same button state.

Right now the setup reads `LTLocalization.LanguageType` into `gameLanguge` and never uses it. The text comes straight from `LTLocalization.GetText("1026")` and `GetText("1018")`. Removing that local is harmless, as long as reading `LanguageType` has no side effect, which I'd like to confirm. In the double-reward handler, `doubleRewardBtn.GetComponent<Button>().enabled = false` fetches a component that the field most likely already is. If `doubleRewardBtn` is declared as a Button, setting `doubleRewardBtn.enabled` directly does the same thing without the lookup. I need to check the field's declaration before relying on that. If it were a GameObject, the shorter form wouldn't compile. The following `GetComponent<Image>()` call stays, because the Image is a separate component.

The two loops find the Guardian in `PlayerTeamList` and the Base in `OpponentTeamList`. Each sets `MaxBlood` and `Blood` to 100000 and then breaks. Renaming the local from `data` to `character` removes any confusion with `CharacterData`. It also matches the pattern I'm applying in PauseView, where `character1`, `character2` and `character3` all become `character`. Each of those declarations sits in its own if-block, so reusing the name causes no clash. I'm leaving the gold arithmetic and sprite index untouched.

Nothing here should change runtime results, so a test only needs to pin down behaviour. Clicking double reward should still disable the button, swap in `mySprites[2]`, and add gold exactly as before. Winning should still set the Guardian's and the Base's health to 100000. The win text should still resolve the same localization keys.